Exporting the level-crossing results crashes when a cycle has only its start crossing, for example because the detector changed before the opposite crossing arrived. Such cycles should still come out, with the missing crossing marked as absent, so users keep the rest of their data.

The loop fills four arrays, upX/upY and downX/downY, from each cycle. When the cycle starts on a rising crossing, Start goes to up and End to down. Otherwise End goes to up and Start goes to down. Every branch reads current.End.X and current.End.Y without checking. A cycle that is still open, such as one cut short when the detector was changed, has no End, so this throws a null reference exception and the whole export is lost. Start is always set, so the problem is only End.

I don't want to drop incomplete cycles. That would shift the indices so up and down values would no longer line up by cycle. Instead, when End is null, I write double.NaN into whichever pair comes from End, in both branches. NaN is the usual "no value" for a double array, and plotting or saving code probably skips it, though I still need to check that. A test should build a cycle with a null End in each orientation. It should assert that the Start values are kept and the missing side is NaN.